Selecting an item in the left menu freezes the app's UI thread while the destination page is built. If building the page fails, the error is silently swallowed and the loading indicator stays on screen forever. Navigation should keep the UI responsive, log construction failures, and always clear the loading indicator when no page comes back.

Right now the menu handler starts a Task.Run that deselects items and builds the page with Activator.CreateInstance. It then waits 100 ms so the loading indicator can render. After that it blocks the UI thread with WaitHandle.WaitAny on a CancellationTokenSource's handle, and the worker cancels that source as a "done" signal. Blocking the UI thread like this defeats the async handler. It probably also risks a deadlock if anything in the worker marshals back to the UI thread. The catch block discards the exception, and when page stays null nothing removes the HUD.

I'll keep the Task returned by Task.Run and await it after the delay, which drops the token hack entirely. I'll log the caught exception with Debug.WriteLine. When page is null, I'll call BrilaTor.Models.App.OnRemoveHud so the indicator goes away. Whether setting CurrentPage already removes the HUD on success still needs a check. A test should confirm that a throwing destination constructor leaves CurrentPage unchanged and raises the HUD removal.